Two tests in the run suite, the one checking that beacons keep coming as the craft climbs and the one that runs twice in a row, each repeat the same steps to carry the craft onto the beacon the game is waiting for. The duplication makes the tests harder to read and lets the two copies drift apart. I want that step written once and shared by both tests, with no change to what either test checks.

Right now, BeaconsKeepComingAsTheCraftClimbs and the test below it each do the same three steps. They fetch the private BeaconActual field from App.BeaconsManagerScript through Get and cast it to PlanetManager. They set Player.Orbiting to false. Then they move Player.transform.position onto that beacon's position. The next frame then registers the reach. I'll move those steps into one small helper that returns the beacon, so callers can still assert on it and compare it later. I'll add a comment saying the next frame is what reaches it.

The one ordering detail is in the climbing test: it asserts next.PlayerReachBeacon is false, and today that assert sits between the fetch and the teleport. Calling the helper first moves the assert after the teleport. Moving the transform alone should not flip the flag until the next frame, and no wait runs in between. So the assert should still hold, but I'll confirm it doesn't depend on a synchronous trigger callback. The Host.Wait counts, the ActualLevel assertions and the DeathZone repositioning stay where they are. The second test keeps its NotEqual check that the beacon advanced. Both tests should pass unchanged in meaning; no new test is needed.